The fruit fiesta mini-game tests do not check what happens when a bonus result levels the player up. We need a test that plays a bonus that raises the level and confirms three things. The level-up panel must show the new level and the coin reward. The panel must close when play ends. The reward must reach both the client's chip count and the server's record once the client reports its chips. Separately, a chip report still in progress at the end of one test must not leak into the next test.

The existing wheel test checks the server-side balance by calling DataStoreAgent's FlushLocalLogToServer directly. It passes a callback that sets a local flag, then waits on that flag with ServerFixture.Until. The new level-up test needs the same report, so I'm moving it into a shared Flush on the scene helper. I'm also changing how it waits. The call is made from inside the Until predicate and only until its callback runs, so the report is started under the fixture's wait loop rather than fired once beforehand. A second concern is the client's private flushingLogToServer field. If a flush is still running when the server stops, that flag stays set and probably blocks the next test's report. So Dispose steps the engine and sleeps, up to 1500 times, until the flag clears, and only then closes the socket and stops the server.

The new test plays a BONUS result that moves from level 1 to 2 with a 1500 reward. After one second it checks that the UpgradeLevel panel shows "2" and "1,500". It then waits for play to finish and checks that the panel is hidden and the client's chips rose by exactly 1500. After Flush, it checks that the server's s.User.Chips matches. That last check shows the reward is paid through the client's own report, not through a separate server grant.